The inbox flow for executions handed over between lanes is covered only at the component level. Nothing in the real browser checks that a handed-over execution appears in the home screen's inbox and can be opened and finished there. An end-to-end browser test is wanted so this path cannot silently break.

InboxTests already builds a two-lane "Relay" workflow: the first lane starts and hands over, and the second picks up, asks for a name and ends with a "Send" button. That workflow is built inline inside its own test, so BrowserTests can't reuse it. I'll pull the construction out into an internal static Relay() that returns the FlowWorkflow and have the existing test call it. Copying the setup into BrowserTests would let the two definitions drift apart.

In BrowserTests I publish Relay(), sign in through the "Relay" entry and wait for a displayed "Inbox" element, whose title opens it. Then I wait for #inbox-item-1 to show and contain "Relay" case-insensitively, take an "inbox" screenshot, click the item, type "Grace" into the first visible input and press "Send". The test should pin down that server.State.Events ends up with a RegisterEndWorkflowEvent whose body holds "Grace", which proves the execution really ran to its end. Each wait on the page should require a displayed element, because hidden duplicates or slow rendering could otherwise make it flaky.